The project does not compile because the partial declarations of `vehicleController_new` disagree. One part derives from `vehicleController`, and the others derive from `MonoBehaviour`. The class needs one consistent declaration so it builds and still places stop zones per level as before.

In this part, `vehicleController_new` is marked `[System.Serializable]`, derives from `vehicleController`, and declares `setStopTriggers(byte level)` as an override. The other parts declare the same partial class on `MonoBehaviour`. C# rejects partial declarations that name different base classes. The serializable attribute is also stated on more than one part, and repeating a non-multiple attribute across partials is an error too. I am aligning this part with the others rather than the reverse because they already agree on `MonoBehaviour`, and the class is used as a component. The attribute adds nothing to a `MonoBehaviour`, so I am dropping it from every part.

Once the base is `MonoBehaviour`, there is no inherited `setStopTriggers` to override. It becomes `virtual` so that any later subclass can still override it. Code that treats this object as a `vehicleController`, through casts, fields typed that way or `GetComponent<vehicleController>()` calls, still needs a look, because that relationship goes away. A test should confirm the build succeeds. It should also confirm that `setStopTriggers` still places zones per level and resets the extra zones when a level has fewer zones than the previous one.